In the visibility converter, the two conversion helpers first test the incoming value's type and then cast it again on a separate line. This is redundant noise. Tidy it so each check and its typed variable are one step, with conversion behaviour unchanged.

Right now VisibilityToBool checks value is Visibility and then declares val with an explicit cast. BoolToVisibility does the same with bool. Each does the type test twice, once for the check and once for the unboxing, and carries an extra declaration line. C# pattern matching (value is Visibility val) does both at once and makes val definitely assigned in the true branch, which is all either method needs. I prefer this to an "as" with a null check. "as" does not work on non-nullable value types like bool or Visibility unless I go through a nullable, and that is clumsier.

Behaviour must not move. Only Visible maps to true before Not is applied, and false maps to Collapsed, never Hidden. The code after each if block stays as it is. A test should cover all three Visibility values and both bools, with Not set and unset, plus a non-matching input type to show it still falls through to the same path as before.